The DMR digital-alarm module still calls its hex-parsing, word-writing and string-splitting helpers through the old `ByteCodec` qualifier. It also still decides whether extended functions are on by reading `ExtConfigModule.ExtensionEnabled`. The sibling DMR modules (contacts/messages/one-touch, work-alone, voice encryption) are moving to the shared unqualified helpers and to `ModeGate.ExtFuncEnabled`. This module should do the same, so it keeps building once they move. It should also switch on and off under the same gate as the rest. Its parsing, flash-writing and column-loading behaviour must not change.

This module has a few jobs. It reads configuration keys from the "DMR_ExtSet" section. It turns 8-character start addresses into integers with `ByteCodec.TryParseHex`, bounded at &HFFFFFF. It splits the ColCode, ColName and ColWidth strings on '_' with `ByteCodec.SplitToStrings` and `ByteCodec.SplitToIntegers`. It writes each record's follow channel as a 16-bit word at bytes 17–18 of the record in `gbytMcuFlash` with `ByteCodec.WriteWord`. Two entry points check `ExtConfigModule.ExtensionEnabled` first. The config loader returns False before it calls `ProgramOptMask_Inc`. `ReloadAlarms` exits when the flag is off or `m_iDmrDigAlarm_MaxCnt <= 0`.

The other DMR modules are switching to unqualified `TryParseHex`, `WriteWord`, `SplitToStrings` and `SplitToIntegers`, and to `ModeGate.ExtFuncEnabled`. One of them is also dropping `ByteCodec.HexToInt` and `ByteCodec.SetIntArrByStr` in favour of the same names. So the helpers probably now live in a standard module whose members resolve without a qualifier. The extension gate is probably meant to have one owner. If this file keeps the old references, it is left depending on whatever remains of `ByteCodec` and `ExtConfigModule`. It could also disagree with its siblings about whether extended functions are active.

I could keep a thin `ByteCodec` facade that forwards to the new helpers, and leave this file untouched. That would keep two spellings of the same operations alive, and the siblings are already dropping the qualifier. The flag is different: two gates that can drift apart are a real hazard, so every caller should read the same property. I will replace every call site in the file rather than alias anything.

The behaviour has to stay identical. The new `TryParseHex` must take the same arguments: the string, a ByRef result and the maximum. It must still return False for values above &HFFFFFF. The region-bound lookup then returns 0, and the loader keeps the previous `m_iDmrDigAlarm_FirAddr` with no message. `WriteWord` must keep the same byte order, or the channel bytes at 17–18 get swapped on the device image. `SplitToIntegers` must handle empty or non-numeric segments the way the old one did, because the column arrays feed grid setup. Unqualified names also carry a risk: if this module or an imported one declares its own `WriteWord` or `TryParseHex`, the call could bind to the wrong symbol or become ambiguous. That still needs a look. On the gate, the early return stays ahead of `ProgramOptMask_Inc`, so the increment and decrement pairing is unaffected. I need to confirm that `ExtFuncEnabled` is true in exactly the situations where `ExtensionEnabled` was.

I also need to search the rest of the project for remaining `ByteCodec.` and `ExtConfigModule.ExtensionEnabled` references. The work-alone module has a comment that still names `MMK_Make_For_Str`; its own update replaces that name with `TryParseHex`. Any other stale comments should get the same treatment. Whether `ByteCodec` can then be deleted depends on whether anything else still uses it.

Tests should pin down the following:
- An 8-character address of &HFFFFFF or below is accepted. A larger one, or a non-8-length string, leaves the prior start address unchanged.
- A channel value of &H1234 lands at bytes 17 and 18 in the same order as before.
- "a_b_c" yields three column codes, and numeric width lists parse to the expected integers.
- With the gate off, the loader returns False without touching the option-mask counter.
- With the gate off, or with a zero record count, `ReloadAlarms` does nothing.